The panel property for the gain A of the 1.101.6 test is named div_3. The name says nothing about what it holds and does not follow the Get1_101_x naming of its neighbours. Callers reading it cannot tell that it is the gain. It should get a descriptive name that matches the panel's convention, with no change in behaviour.

Right now div_3 is a decimal property that casts PanelRows.Num(cb101_6AGain). Its doc comment already calls it gain A, and says the run outputs 10/A mV. The getters around it read as Get1_101_6BMinute and Get1_101_8A1Freq, so an opaque name like div_3 sticks out. I'm renaming it to Gain1_101_6A. I keep it a property and don't turn it into a Get1_101_6A method, so the caller's access form stays the same and the decimal type and the body stay exactly as they are.

The SingleChannelECG caller reads uc2_27Procedure.div_3 and has to move to the new name. Its summary mentions the panel's div_3, so that should be updated too. The local variable there can stay div_3 because it's a separate identifier. Other uses of the old name probably exist and still need a search. A test should pin that a gain of 4 still gives a 2.5 mV amplitude, and that a gain of zero still throws DivideByZeroException before any output is set.